When a user saves or deletes a custom index, symbol search and the plugin-facing symbol list do not reflect it until the catalog is reloaded. Newly saved indices should appear, and deleted ones disappear, immediately. Otherwise users cannot find or use an index they just created.

Right now the Indices.Changed handler only emits "indices.changed" over the Bridge. The UI learns of the change, but Catalog is never told. The comment I'm adding notes that the engine sets custom indices on the catalog when it loads it, so until that load happens again, Catalog keeps the old set. Symbol search and the plugin's symbols.json therefore stay stale. The fix is to do the same thing in the handler: call Catalog.SetCustomIndices(Indices.List()). That keeps one source of truth in Indices and avoids adding a second code path inside the indices store.

For plugins, the in-memory update is not enough, because they read symbols.json from disk. So I also call Catalog.Persist, but only when Engine.IsRunning and Engine.DataDir is non-null. Without a data directory there is nowhere to write, and the engine will probably rewrite the file on its next catalog load anyway. I keep the Bridge emit last so that a frontend re-querying on "indices.changed" sees the updated catalog. Persist may also trigger Catalog.Changed, which would emit "data.symbolsChanged". That is fine and probably wanted. A test should check that after saving or deleting an index, symbol search returns the new set, and that symbols.json is rewritten only while the engine runs with a data dir.